Incoming message frames that are valid JSON but oddly shaped escape the parser as exceptions instead of being dropped. A root that is not an object, or a "ts" sent as a string such as "12", should not crash the receive path. Such frames should be rejected or read as the code's comments promise: a non-integer ts becomes 0.

Today the parser reads "ts" with TryGetProperty followed by TryGetInt64. TryGetInt64 only returns false for a Number it cannot fit. For any other ValueKind, such as a string, it throws InvalidOperationException. The same exception comes from TryGetProperty when the root is an array or a scalar. The catch handles only JsonException, so both cases escape to the caller, which contradicts the comment saying "ts":"12" yields 0.

I check that tsEl is a Number before calling TryGetInt64. That makes a string ts fall back to 0 while the rest of the message is kept, instead of discarding it. A fraction or an out-of-range number already gives false and so 0. For a non-object root there is no sensible partial result, so I widen the catch to also take InvalidOperationException and return null. I use an exception filter so other failures still surface. I also want to check the sibling parsers for the same gap, since a GetInt32 on a non-int number throws FormatException there.

Tests should cover these cases. Roots of "[]" and "5" return null. A "ts" of "12" gives 0 with the body intact. A "ts" of 1.5 gives 0. A normal message parses unchanged.